When rebuilding the Profibus scan result tree fails partway, the tree table can stay stuck in update mode and stop repainting or responding properly. The tree should always leave update mode, even when building a slave node or expanding it throws.

Right now the refresh calls _treeTable.BeginUpdate(), clears the root nodes and the nodes list, and then creates a slave node for each scanInfo. It adds each node to the model and expands it again if its stationAddress is in expandedNodes. EndUpdate comes only after the loop. If CreateSlaveNode, AddRootNode, GetViewNode or Expand throws, control jumps straight to the outer catch and EndUpdate never runs. The table is then left inside an unbalanced BeginUpdate.

The fix is to put the clearing and rebuilding in an inner try with a finally that calls EndUpdate. I keep the outer catch so the exception is still handled the way it is today. I don't move EndUpdate into the outer catch, because that would tie cleanup to exception handling and miss any early exit. FitToControl stays after the finally, so on failure it is still skipped. A test should make node creation throw and then check that the table is no longer updating and that later refreshes still draw.